The bUnit screen tests for the inventory transaction pages are flaky and hard to read. Each interaction has to be hand-guarded. Sometimes that is a wait for the element to show up, sometimes a click placed inside WaitForAssertion so it gets retried, and sometimes there is no guard at all, as with the quantity field and the adjustment screen's Save button. When a re-render lands between finding an element and firing its event, the test fails for no reason related to the app. I want every interaction in these tests to wait for its target and survive re-renders in one uniform way, so the tests read as plain user steps.

In the adjustment and transfer-send tests, each step is guarded differently. The add button is clicked inside WaitForAssertion, so if the button is missing or stale the wait retries until its timeout. The product code field gets a separate wait to check it exists, then two bare Find calls for Change and Blur. The quantity field is found and changed with no guard. The adjustment test's Save is a direct ClickAsync on a button it has just looked up. The transfer test's dropdown, its list item and its Save button are all wrapped in WaitForAssertion around the action itself. All of these are attempts at one need: find the element once it is rendered and fire the event on the current node, not on a stale one.

The fragility comes from the grid and the Syncfusion-style dropdowns re-rendering on their own schedule. A node found before a render may no longer be the live element when the event fires, and bUnit then complains. A lookup made too early simply finds nothing. Retrying the whole find-and-fire closure inside WaitForAssertion does cover both cases, but it hides the intent, and it is easy to forget on steps such as the quantity field.

I'll add one helper on the rendered fragment, probably as an extension in shared test support, in two forms. The first takes a CSS selector or a function that locates the element, plus an action to perform on it. It retries until the locator returns an element and the action succeeds. An ActAsync variant does the same for async events such as ClickAsync, InputAsync and MouseDownAsync. The function form matters because several targets cannot be expressed as a selector: the second dropdown input by index, the list item chosen by its text, and the Save button chosen by its trimmed text. The wait on "(50)" in the markup stays as it is. It checks an outcome, not that an element exists, so it is not part of this cleanup. I am choosing a helper over simply wrapping every remaining step in WaitForAssertion, because the wrapper would repeat the timeout on every line and would not read as a user step.

Edge cases matter here. Retrying an action that has side effects must not run it twice once it has succeeded. So the helper should only retry when the lookup throws, or when the event dispatch fails because the handler is unknown or the node is stale, and never after a successful dispatch. Otherwise clicking Save twice could create two adjustments. The locator may also return null, as QuerySelector can, and that should count as not yet ready. Failures should still surface within a bounded timeout, like the 10 seconds used today, so a missing element reports clearly instead of hanging. Other test classes, including inventory brands and import, purchase/sales and products, should switch to the same helper so the suite stays consistent. Some of them may also want small helpers, such as pressing a button by its label or an eventually-style assertion.

The existing end-state assertions are the tests for this change. The navigation URI matches /Adjustments/\d+ or /TransfersSend/\d+, and the stored records follow. They should keep passing reliably under repeated runs. A focused check on the helper would be worth having too: it waits for an element that appears later, and it fires a side-effecting handler exactly once.